The world map's play tests do not yet cover several things the scene now does. End turn should be a player command. It should do nothing on the computer's turn, and while a fortress is selected the player must release that fortress first. When a round ends, the leprechaun appears with a two-page hint that the player has to tap through. After an invasion, whether it fails or succeeds, the top bar's population label should show the ruler's current population. The tests need to follow these flows and check them, so regressions get caught.

Right now the end-turn test confirms the turn and then waits 30 seconds, expecting the player's turn to come back. Another scene file changes: the END_TURN ConfirmShowButton moves under the command panel, whose colliders start disabled until a player turn shows them. The leprechaun now also shows a hint panel of two pages on its first appearance. Because of that, a plain wait no longer reaches the next player turn. The hint sits open and needs two taps. In the weather test, a fortress may still be selected, and the side panel with end turn only returns after tapping fortressReleaseButton, which now has a collider and calls RelaseaseSelectedFortress.

In the end-turn test, right after confirming I tap END_TURN again while it is the computer's turn. I then assert that the ConfirmWindowController's ConfirmPanel stays inactive, which pins down that end turn is off on the computer's turn. After that the test waits, taps twice with a short wait between for the two hint pages, and waits out the rest of the round before checking IsPlayerTurn and the rulers' changes. The weather test gets the same treatment: release the fortress first, then end the turn, then tap through the hint. I keep using bare taps rather than naming hint buttons, which matches how the other tutorial tests advance pages.

For the invasion tests, I check after each result, failed and successful, that the population label in TopBarController starts with the ruler's Population followed by "/". That means the top bar is refreshed after a battle returns. I check only the prefix because the label's maximum part is not something these tests set. The waits may need tuning, but I keep them near the existing values.